When a barrel or other breakable object in level C1L4 bursts, its leftover pieces scatter but nothing can be seen of them. They have physics and a collider, but no visuals. Each piece should show up as a sprite that always turns to face the player, so the break reads on screen.

Remnants builds a child object for each piece. Each piece goes on layer 2 ("Ignore Raycast") and gets a small BoxCollider and a Rigidbody. ExplosionForce then pushes the pieces apart. Nothing renders on them, so they fly off unseen. The fix is to give every piece a SpriteRenderer whose sprite comes from Assets.Sprite(name), using the remnants name the helper already takes. A Billboard component then keeps each piece turned toward the player. I'm using a sprite with a billboard instead of a mesh because it probably matches how other objects in the level are drawn. I still need to confirm that sprites exist under names like "Barrel Remnants" for every caller.

The pieces tumble under physics, so Billboard has to set the rotation every frame and override the Rigidbody's spin. It should probably keep the facing flat, with no tilt up or down. A test should shoot the barrel in C1L4 until "Barrel Remnants" is active and let the pieces settle. It should then check that piece 1's forward vector is within a degree of the horizontal direction to the player, and that no engine errors were logged.